The test Recorder component logs touch messages and a junk's OnJunkInTrash, but not the PrepareStep and StartStep messages that game steps receive. Because of this, tests cannot check the order or timing in which the mini-game tester steps through a scene's steps.

Recorder is a MonoBehaviour that appends message names to its public `messages` list through `Note`. It has one receiver for each touch callback and one for `OnJunkInTrash`. I want a test where the MiniGameTester drives a GameStepManager through three step objects. Those objects are created out of id order, and each one carries a GameStepInfo and a camera. The test should assert which steps got PrepareStep and StartStep, and when. Since these probably arrive as SendMessage-style calls with no argument, Recorder needs parameterless `PrepareStep` and `StartStep` methods that pass null to `Note`, following the same pattern as `OnJunkInTrash`.

I prefer this over writing a separate step-recording component, because reusing Recorder keeps the tests consistent. I also update the summary comment to list the new messages. The test should pin down several things. Step 0 is prepared first and starts only after the transition. Step 1 has nothing recorded until `StepComplete` runs, and then it gets PrepareStep followed by StartStep, since it has no transition. Step 2 is the last step.